Many small overrides in this state class, and in similar state classes across the codebase, store a value or constant in a throwaway local variable just to return it on the next line. The pattern adds noise and makes trivial getters look more involved than they are. These methods should return their values directly, with no change in behaviour.

In this VCompanyFoundation state class, GetId copies STATE_ID into a local before returning it. IsCompanySelectable and IsCreateable do the same with a false literal, and FillAfterCreate with true. GetTranslator copies mFrame.VTranslator1 and GetBos copies mContacts. GridSetSelected assigns mPos and then returns a local that always holds true. None of these temporaries is read anywhere else, so returning the expression directly gives the same result. The side effect of setting mPos in GridSetSelected must stay in place and still happen before the return. The same cleanup is needed in the sibling state classes that use this pattern, so the style stays consistent.

I am keeping the edit purely mechanical. I won't merge or restructure these methods, even though several just return constants, because they are virtual overrides that subclasses or the framework probably depend on. GetBos still returns the mContacts reference itself, not a copy, exactly as before. No new tests are needed because behaviour does not change. A compile and a run of the existing suites should confirm that the overrides return the same values.